A value put into a BizObjRules node under "bizobj." does not come back on a later get. The detail rule runs again and returns a fresh object, so the write is silently lost. Callers expect put-then-get on the same node to return what they stored.

The BizObj getter on BizObjRules returns m_detailedBizObj when it is set. Otherwise it runs the detail rule again on every get, and that result is not kept. put hands the remaining address to BizObj.put, which means it writes into a throwaway object. The next get("bizobj.x") reruns the rule and reads a new object without the value. I could make the getter cache every rule result, but that changes read-only behaviour, because today a rerun picks up fresh data. Instead, put keeps the object it writes to in m_detailedBizObj, so only a write pins the detail object.

The "bizobjlist" path still throws in put, and the getter's comment needs to say the result is stored only by a put. My test builds a node from XML with a detail rule and params, puts "bizobj.filterIsAnd" = true, and checks that get returns true.